The comments across the bill forms name bill states that don't exist: dtScan, dtNew, dtEdit, bsView, billNew and others. The code only uses ClsPub.Enum_BillStatus values such as Browse, Add and Edit. The comments should use those real names so readers aren't misled.

In this form, three comments refer to states by names the code never uses. The timer1_Tick comment says BillStatus is set to dtScan. The post-save comment says the status returns to dtScan. The key-handler comment says grdStatus is true only in dtNew and dtEdit. The code beside the save comment checks ClsPub.Enum_BillStatus.Add, and elsewhere it sets Browse. So the comments probably describe an older naming scheme. Someone searching for dtScan finds nothing, and the mismatch makes the comments look unreliable. I'll replace the names with Browse, Add and Edit and leave the meaning of each sentence alone.

The same drift shows up in sibling forms under other stale prefixes: bsView/bsAdd/bsEdit, View/New, billNew/bilAudit. Those need the same mapping. One sibling's save comment says the id is copied "only for Modify and Change". I must not reword it to say something its code doesn't do, so that one is worth a check. I'll grep for each old name so none survive. Only comments change, so no behaviour test is needed; a build is enough.